The instrumentation code has misspelled, unclear names. The private `InsMethod` class exposes its method definition as `MethoDef`. The interceptor that wraps methods in a try/finally uses locals like `callStopTrakcer`, `calltrakcer` and `theInfo2`. These names make the IL-weaving logic harder to read and review. They should be corrected to readable names without changing what gets instrumented or how.

Right now the matching query builds `InsMethod` objects with a `MethoDef` property. That property feeds `AddCustomTrackerInterceptor`. The interceptor inserts `ldloc.0`, then a `callvirt` to `CustomTracker.StopTracker`, then `endfinally` before `ret`. It uses the first of these instructions as both `TryEnd` and `HandlerStart`. The names there don't say what the instructions are. `callStopTrakcer` is actually the `ldloc.0` that starts the finally block, not the call itself. The call is the one named `calltrakcer`. I'll rename the property to `MethodDef`. In the interceptor, `finallyStart` names the handler's first instruction, `callStopTracker` names the real call, and `stopTrackerMethod` names the reflected `MethodInfo`.

This is a pure rename. The instruction order, the exception-handler bounds and the import of `StopTracker` must stay identical. `InsMethod` is a private nested class, so the property rename only touches the query and the interceptor construction in this file. Still, any other use of `MethoDef`, for example in `RemoveInstrumentedMethods` or an equality comparer, probably needs a look. Existing instrumentation tests should pass unchanged. The one worth keeping is a check that a woven method still calls `StopTracker` in a finally whose try covers from the first instruction up to the handler.